Loading a project document that contains file entries fails today. The file object's parse method just throws NotImplementedException, so any document that has a file element cannot be read back, even though write emits one. Files should load from XML so that saving and reloading a project gives back the same uuid, refID, COM registration type, source path, file attributes, registry-free COM info, version and comments. Bad input should be reported as a parse error the user can read, not as a crash. Missing uuids, blank source paths, unknown COM registration values and blank refIDs should all be caught this way.

Right now the file object's parse is a single line that throws NotImplementedException. Every load that reaches a file element dies with an exception that is not a DimParseException, so callers cannot report it as a document error. The sibling objects are getting real parse methods in the same pass: the dynamic file source, SQL scripts and shortcuts. The file object needs the same treatment, and it should mirror what write emits.

The format has three attributes: uuid, refID and COMRegistration. It has five children: sourcePath, fileAttributes, regFreeCOM, version and comments. I read the attributes first and start each value from the class default, either DEFAULT_REF_ID_VALUE or DEFAULT_COM_REGISTRATION_VALUE, so an attribute that write left out comes back as the default. COMRegistration has to match one of the four COMRegistrationType XML strings: NONE, EXTRACT_AT_BUILD, SELF_REGISTER or REGISTRY_FREE. Anything else raises parseError.invalidEnumerationValue, the same way the SQL script handles errorHandling. Attributes with a null local name are skipped.

Validation follows the object's own setters. A missing or whitespace-only uuid is parseError.missingAttribute. A refID that is present but blank is rejected with parseError.emptyAttribute, because write never emits a blank one, so such a value can only come from a damaged or hand-edited document. A blank or missing sourcePath is parseError.missingChild, since setSourcePath and createFile both refuse one. I register the uuid in the uuid cache as setUuid does. DuplicateKeyException and IllegalArgumentException are wrapped in DimParseException, so a repeated or malformed uuid fails cleanly. This matches the dynamic source's parse.

For refID I deliberately only store the value. The shortcut queues its target refId in the file cache, but for a file the owning file set is what puts the file into the file cache once it holds it. Queuing it here as well would probably register it twice or before it has a home. I still need to confirm that the file set's parse actually does that queueing, or references to files will not resolve on load.

For the children, fileAttributes, regFreeCOM and version each get a fresh Impl built with getDimImpl() and this, and that Impl parses the child node. Without a fileAttributes child I keep this.fileAttribs, the default a new file already has, rather than null. regFreeCOM and version stay null when absent. comments defaults to DEFAULT_COMMENTS_VALUE. Unknown children are ignored. Everything is applied at the end in one configureObject call, so nothing on the object changes until validation has passed. The exception is the uuid-cache entry, which is added before the children are parsed and so stays behind if a later check throws. Unlike the dynamic source, I leave sourcePath as the raw inner text; I may want to check whether formatPropertyString should apply here too.

Tests should cover a full round trip of write then parse for every field and each COM registration value. They should cover the defaults when attributes and children are absent, especially that fileAttribs is non-null. They should check that each of these raises DimParseException: a missing uuid, a blank refID, a bad COMRegistration value, a blank sourcePath, and a duplicate uuid across two files. Finally, loading a file set should still resolve a shortcut's target to the parsed file.